The split-collar path panel in the CAD editor still uses the old relation classes: gap, clear, close, tight, clipping, embedded, bad fit and no-use. The relation classes have been reworked into a shared vocabulary that the bushing and bearing-housing paths are also moving to. That vocabulary has a separation baseline, a near band, touch and thread contact, penetration as the worst case, and an off state. The panel needs to follow it. Its worst-class summary, the named problem steps, the penetration flag, the timeline layering and the narrow-run widening should all keep their current meaning under the new classes.

The split-collar section of CadEditorViewModel classifies every path row by a SplitCollarRelationClass. Today it reads the old members. The whole-path summary folds the rows that are not off from Gap through SplitCollarRelationClasses.Worse. It names at most two steps whose worst class is Clipping, Embedded or BadFit. The brief text raises its inBody flag when the current position, or any row, is BadFit. SplitCollarClassLayer puts BadFit at layer 3, Clipping and Embedded at 2, Tight, Close and Clear at 1, and NoUse at -1. SclSegment leaves Gap and NoUse runs at their real width even when they are narrower than 3 pixels. The row text lists who sits in the BadFit bucket of row.Who.

The enum has been reshaped into Sep, Near, Touch, ThreadPart, Thread, Pen and Off. The other template view models are making the same kind of move: bushing ClassD and bearing-housing Critical both become Pen. So this file has to be remapped onto the new vocabulary, and it will probably not build until it is. The resource keys already talk about "Pen", for example Design.SplitCollar.Path.PenWho, so the text side needs no renaming.

The mapping I want keeps each piece of behaviour in its role rather than matching old names. Sep is the neutral baseline, so it becomes the seed of the fold and keeps its place next to Off in the width exemption. An all-off path then still reports the lowest class, which is what the old Gap seed gave. Pen takes over everything BadFit did: layer 3, the inBody flag and the PenWho list. The three proximity bands Tight, Close and Clear collapse into the single Near at layer 1. Touch, ThreadPart and Thread are the contact classes and sit at layer 2. Off takes NoUse's -1. Anything else, which I expect is Sep, falls to the default of 0.

For the named steps I considered listing only Pen. But the old filter covered every contact or worse class, so I keep that breadth: Touch, ThreadPart, Thread and Pen, still capped at two with Take(2). I could instead derive these sets from SplitCollarClassLayer, for example layer 2 or more. That would be tidier, but it changes the structure of code that other partial files probably mirror. I prefer a plain rename that keeps each condition explicit.

Some things still need a look. SplitCollarRelationClasses.Worse has to rank Sep lowest and Pen highest, or the seed and the summary break. I also need to check that SplitCollarTimeline.RowAt and the Who dictionary are already keyed by the new members. SclClassName needs a display name for every new member. The comments still say "Gap", "bad-fit" and "no-use"; they describe the same roles, and I may reword them so they do not mislead.

Tests should pin down the class-to-layer table for every new member, including Off at -1 and Sep at 0. With every row off, the summary should report the Sep name and the "WholeValueOff" form. At most two step names should appear, chosen only from the contact and Pen classes. The inBody flag should be true when any row's worst class is Pen, even when the current position is elsewhere. A Sep or Off run narrower than 3 pixels should keep its width. A narrow Near run should be widened to 3 pixels around its middle and marked.